In ClashModeMenuListener.OpenMenu, setting changeNext to a menu name does not make that menu the next one. The current menu instead gets that menu's own next menu, so forward navigation skips a step. Opening with changeNext should lead straight to the named menu.

Today OpenMenu finds the current menu's MenuItems, looks up changeNext in UIManager.instance.allMenusAsset.Menus, and assigns menuItem1.nextMenu to menuItem.nextMenu. The current menu therefore jumps to whatever the named menu would lead to, not to the named menu itself. The summary comment says it "borrows that menu's nextMenu", which records the behaviour but not what callers intend. The fix is to assign menuItem1.menu and to reword the comment. The same lookup-and-assign pattern appears in the episode, main menu, player selection and enemy selection listeners, and they need the same fix so that every menu flow agrees.

Several cases stay as they are: an empty changeNext does nothing, and an unknown name leaves nextMenu untouched. The changePrevios branch that makes the current menu the back target is also unchanged. The assignment writes to the shared menu asset, so the new target persists for later opens. That is existing behaviour and worth keeping in mind. A test should open a menu with changeNext set to some menu X and check that the current menu's nextMenu equals X's menu, not X's nextMenu.